The vehicle model no longer builds against the current libraries. The configuration types now live in a different namespace from the one this file imports. The scene's "load everything" option is no longer spelled the way this file spells it. Some type names have also become ambiguous. Vehicle parsing should compile again and keep loading every scene part, exactly as it does now.

The file imports LORVIVIO.Base.Configuration, and the other pipeline and model files are moving to LORVIVIO.Configuration. I switch this import to match. When the vehicle parser loads its scene, it builds a Scene with a null ContentNodeMap and LoadOptions.ALL. The SceneXml option that means "everything" is probably now All rather than ALL. The bare name LoadOptions is also a problem, because the file imports System.Xml.Linq, which has its own LoadOptions type. So I fully qualify it as LORVIVIO.SceneXml.LoadOptions.All. That is less fragile than leaning on import order, and the load stays the same in intent: every option, no content node map, same trailing flag.

Material is probably in the same position now, clashing between SceneXml and another imported namespace. I pin it to the SceneXml type with a using alias so the material parsing code keeps its current meaning without qualifying every use. The ManagedRage.ClothSetupFile import appears unused here, and it may add to the name clashes, so I drop it. I still need to confirm nothing in the file relies on it. A test should load a known vehicle scene xml and check that ParseObjects and ParseMaterials give the same mesh, materials and handlebar count as before.